The host-lookup handler gets its join-IP receive and join-channel services from the service factory without saying which interface it wants. The factory should get the requested interface explicitly, so these lookups resolve to the intended implementation and never return null.

Today this handler builds two static fields by calling ServiceFactory.getService with no type. The srv field passes only a CallParas built from hostWithPort. The channel field passes nothing. The result is then cast with as to INetJoinIPRecive or INetJoinChannel, so a wrong or unresolved object quietly becomes null. When channel is null, the request path fetches it again with the same parameterless call and then calls GetConfig. The retry therefore hits the same ambiguity and probably ends in a null reference.

I'll pass typeof of the target interface on every call. For srv I keep the CallParas as the second argument, so the remote host and port are still used. I'll do the same for the lazy refetch, not just the field initializers. The same pattern appears in the publish service and other pages, and those need the same update. A test should show that the handler gets a non-null channel and can call GetConfig, and that srv still targets the configured host.